The delivery-order page relies on several overlapping payment enums. Its credit-approval check and its reset to cash still use the old PaymentType values, while the rest of the order code is moving to the OrderPaymentMethods enum. The address popup also builds its CustomerViewModel with an argument name that is being retired. The page should use the consolidated names and behave exactly as it does today, so that delivery orders keep getting credit approval and the correct customer addresses.

Today, saving a delivery order adds EmployeePermissionType.AddCreditDeliveryOrder to PermissionIdList in one case. The order has to be a delivery, the employee must lack AddCreditDeliveryOrderPermission, and SelectedPaymentType must equal (int)PaymentType.Credit. If a supervisor then refuses that permission, SelectedPaymentType is set back to (int)PaymentType.Cash. Elsewhere, the order PayType is compared against OrderPaymentMethods, which holds Cash = 1 and Credit = 2 and is gaining CollectOrdersBeforDelivery = 3. Keeping two enums for the same selection invites drift, so this page should use OrderPaymentMethods.Credit and OrderPaymentMethods.Cash.

The comparison is done on integers, so correctness depends on the old PaymentType values matching 1 and 2. That still needs a look before I swap the names. If they differ, SelectedPaymentType is probably populated from somewhere else that also has to move, or the credit check will silently stop firing. The new CollectOrdersBeforDelivery value must not trigger the credit approval. The strict equality with Credit already keeps it out.

The add-address popup passes isForNewAddressPopup: true to CustomerViewModel, and that parameter is becoming readCustomerAddresses. I assume the meaning is the same, which is to load the customer's existing addresses, but I should check the constructor. A test should confirm three things: credit on a delivery by an employee without the permission asks for approval, a refusal resets the payment to cash, and collect-before-delivery never asks for credit approval.